In the task pane wizard, a parameter given as a formula that evaluates to an array, such as a cell range, produces a garbled string. The values are glued together with a stray "_xlfn.ValuesToString(" fragment between them. Each value should appear on its own line, so the function receives a clean list.

When a parameter is wrapped as a formula, the wizard evaluates it with ExcelUtils.Eval. A 2-D result is flattened with ArrayUtils.ConvertTo1DArray, and then both the 2-D and 1-D array cases call string.Join. The separator passed is the literal "_xlfn.ValuesToString(", which looks like a function-name fragment that ended up in the separator slot. So three cells A, B, C become "A_xlfn.ValuesToString(B_xlfn.ValuesToString(C". That is useless to any function expecting a list.

I'll use "\n" as the separator in both branches so the two stay consistent, and update the comment to say the string is newline-separated. Newline suits multi-value parameters better than a comma, since values like URLs or keywords could contain commas. Probably worth checking how downstream functions split such parameters. The single-value branch is unchanged. Tests should cover a 2-D range flattening to newline-joined text, a 1-D array, and a single-element array, which should give just that value with no separator.